When the lines-per-page setting for the printer program is empty or not a number, printing breaks badly. A test print from the printer setup screen leaves the "Ausdruck läuft..." notice stuck on screen without the usual error message. The measurement list print leaves "Ausdruck wird vorbereitet..." hanging. Pressing Enter on the printer screen fails before saving and returning to setup. A bad setting should instead give the normal "Fehler beim Ausdruck!" message and clear the notice. Enter should still save the printer settings and go back to setup.

Right now every path into `SetPrinter` calls `int.Parse` on `myConfiguration.ZeilenProSeite` read from `_DRUCKER_PROGRAMM`. In `btTestprint_Click`, that call sits after `ShowInfo("Ausdruck läuft...")` but before the `try`. An empty value throws a format exception past the catch that would normally report the failure and remove the info text. The measurement print shows "Ausdruck wird vorbereitet..." and then calls `SetPrinter` with the same parse, also outside the `try`. That `try` only begins around the copies loop further down. In `btEnter_Click` the parse throws before `SwitchToForm(formSETUP)`, so the user is stuck.

For the two print paths I don't want to add separate parse checks. I'll move the `SetPrinter` call inside the existing `try`, or start the `try` earlier, so a bad value takes the same route as any printing failure: the catch shows the error and clears the info text. Enter is different. It isn't printing, and the user may be on this screen precisely to fix things. So there I catch the exception, log it with `WriteToLogFile`, and carry on to switch forms. Each print sets up the printer again anyway, so skipping the "Init" setup costs nothing lasting. It still needs a look that the Baud value is saved before that point, which is what the Enter test relies on.

The tests set `ZeilenProSeite` to "". The test print should produce exactly one "Fehler beim Ausdruck!" message and leave no visible form with the "Ausdruck läuft..." label. After that, choosing baud 4800 and pressing Enter should land on `formSETUP` with 4800 stored. The measurement print should give the same single message, leave no lingering "Ausdruck wird vorbereitet..." label, and keep the print form active.